The Silverlight client for the permission-setting service no longer matches the service it talks to. The two log operations are exposed by the service under "Hit" names: GetLogPermSettingHit, which returns LogPermSettingHit entities, and GetLogPermSettingHitMaxVersion. The client contract still declares the older "Renvarex" actions and types. When a call goes out, its SOAP action does not match anything the service exposes, so the permission-log sync breaks. The client contract needs to use the service's current operation names, actions and entity type again. Callers should then compile against those names and reach the right operations.

The service contract interface here declares async Begin/End pairs for the permission-setting operations. Two of them still carry the old naming. One is BeginGetLogPermSettingRenvarex and EndGetLogPermSettingRenvarex, with Action "urn:svcPermissionSetting/GetLogPermSettingRenvarex", and its End returns an ObservableCollection of RENVAREX.Entities.Setting.LogPermSettingRenvarex. The other is BeginGetLogPermSettingRenvarexMaxVersion and EndGetLogPermSettingRenvarexMaxVersion, which returns an int. WCF sends the Action string as the message action. If the service now exposes GetLogPermSettingHit and GetLogPermSettingHitMaxVersion, these calls will not be dispatched. Neighbouring operations keep their names: GetLogPermSettingCom, GetLogAddPermSettingMaxRows, GetLogAddPermSettingMaxVersion and GetPermissionValue.

The fix is to rename both operations to the Hit form throughout. That covers the Action and ReplyAction strings, the Begin and End method names, and the entity type, which becomes LogPermSettingHit. The signatures otherwise stay the same: no parameters beyond callback and asyncState, an ObservableCollection return for one, an int for the other. I could keep the old method names and change only the Action strings. That would leave the client names out of step with the service and would still need the entity type changed. Renaming everything keeps this proxy the way a regenerated reference would look. Other proxies in the project are being regenerated along the same lines, with unused System.Windows usings dropped and new data contracts carrying the "HIT.Entities.OtherEntities" namespace. So I want this one to match too.

This interface is only part of the proxy. The client class probably also implements these members, along with the matching OnBegin/OnEnd/OnCompleted handlers, the ...Async methods, the Completed events and the event-args classes. Those likely carry the Renvarex names and need the same rename. Any view model or page that subscribes to GetLogPermSettingRenvarexCompleted, or reads LogPermSettingRenvarex items, has to move to the new names. The LogPermSettingHit type must exist in RENVAREX.Entities.Setting, and I still need to check that. Its data contract also has to line up with what the service serializes, or the collection deserializes empty.

For testing, a build catches most leftovers, since stale names won't compile. Beyond that, a call to each renamed operation against the running service should return data. GetLogPermSettingHit should come back with populated LogPermSettingHit items, and GetLogPermSettingHitMaxVersion should return an integer, not a fault. It is also worth confirming that the unchanged GetLogPermSettingCom and GetLogAddPermSetting* calls still work.